Some private identifiers carry typos. In the risk-game display there is `_doubleWIn` with a stray capital I, and in the client response logging there is `staus`. These misspellings make the code harder to read and search. Rename them to correctly spelled names without changing any behaviour.

In `FruitPlayerRiskGameNum` the private field `_doubleWIn` holds the win value. `PlayHiloAnim` stores it there, and the completion action of the easing path writes it into `_doubleText`. `OnSetValue` resets it to zero and then displays it. Renaming the field to `_doubleWin` is purely cosmetic. It is private and not serialized; only `_doubleText` has `[SerializeField]`. So no inspector data or saved references depend on the old name, and I don't need `FormerlySerializedAs`. Every use sits inside this class, so I update each one together: the assignment, the display in the completion callback, and the reset.

The same cleanup applies to the local `staus` in `LogResponse`. I rename it to `stateValue`, which describes what it holds, rather than just correcting it to "status". The log text itself, including the `kf=` label, stays unchanged. Other typo fixes probably go along with these. No behaviour changes, so a compile is the main check.